Activities built on the Mega Mazels base activity have no shared way to know the screen size, and they refer to states by their own numbered names, such as "State13_Finish". Those names should map onto the base activity's states so derived activities drive the same state machine.

Right now the base class exposes state numbers through protected constants such as LetsGoState = 13, and elsewhere HighlightSyllablesState and IncorrectHighlightSyllableState. Derived activities describe their flow with names like State13_Finish, State32_CorrectHighlightSyllables and State33_IncorrectHighlightSyllable. Without a mapping, each one would hard-code numbers that could drift from the base values. I'll add a nested protected static class StateNames. Each of its constants is defined as an existing base constant, so the two always agree. That seems better than renaming the base constants, which existing code probably still uses. I'll also add AppWidth and AppHeight as 800 and 600. The _targetPoint of (400, 280) sits at the horizontal centre of that width.

Every StateNames value is compile-time bound to its base constant, so the only thing worth checking is the numbering. State13_Finish equals LetsGoState, which is 13. The other two names carry 32 and 33. That should match HighlightSyllablesState and IncorrectHighlightSyllableState, and I still need to look at their definitions to confirm it. A small test should assert that each name equals its base state.